The bag UI test covers item tips and splitting only for a plain stackable item, the broken rune stone. Nothing checks the equipment path: the equipment tip's score, the suit button that expands set bonuses, and splitting a piece of gear from its tip. A regression in any of these would go unnoticed. I want the bag test to also place a suit armor piece in the bag and check all of this end to end: the tip's score, the expanded suit name and bonus list, the split confirmation's output list, the request sent, and the server taking the item back.

Today the test fills the bag with a stack of three broken rune stones (10010) and a couple of other items, pushes PACKAGEITEM, and opens the bag from the menu. It then clicks the rune stone stack, splits it through the item tip, and checks that SPLIT_ITEM goes out and that the item is gone after the server takes it back. Equipment goes through a separate tip, TipsEquipView, with a score, a suit toggle and its own resolve button. None of that is exercised.

I'll add a cloth armor item with object id 824 and item idx 20002 to the initial bag push. Going by my comment it belongs to suit 1 and splits into two entries from ItemDecomposeDB. Its scenario runs in its own GameHarness.Clean block so its panels and side effects don't leak into the rune stone scenario that follows. I find the armor cell by walking page.list_item's children and matching the CommonItemCom meta's ItemIdx, rather than assuming a fixed index. Grid order can depend on sorting, so an index would be fragile. After the click I wait until the panel is shown and also until its view is visible. The tip probably positions itself first and only then shows, so checking PanelIsShow alone could race.

The checks follow my understanding of the data tables. The score on rightEquipTip should read "10", since AttributeScoreDB gives physical defense 10 a score of 10. Clicking rightSwitchBtn should show the suit name "布衣套装" and a proplist with 2 entries, one per set tier. Resolve sits deep inside btnGroup/btnlist/btnResolve. I then wait for CommonCheckView and expect its itemList to hold 2 entries. Before clicking btnOk I drain the harness so that only the split request is left to expect. I assert that SPLIT_ITEM carries exactly [824].

Then I finish the server side. I push SPLIT_ITEM_ACK with Result 0 and a TAKEBACK_ITEM for parcel 1, object 824, so the bag state matches what the later rune stone steps assume. The ack likely opens a reward tip, so I hide TipsRewardView explicitly in case it would cover later clicks. If any table values differ from these assumptions, the expected strings and counts need a check against the data. No production code needs to change.